The entity save state is spelled differently from one repository to the next: one branches on "created", others on "persistent" or "active", all for the same new-versus-existing decision. That makes save logic hard to read and easy to get wrong. I want one clear pair of names for this state across all repositories, including the visit save path, with no change in behaviour.

When the visit repository saves, it opens a transactional context audited as "Saving Visit". If `entity.State` is `EntityState.Created`, it creates a new `Visit` with the entity's own Id. Otherwise it loads the existing one with `GetObject`, and then `UpdateFromEntity` copies the fields across. The plan repository makes the same check, while the patient-program and charge-capture code test the opposite case through `Persistent` and `Active`. Since the shared state is moving to `New` and `Existing`, this comparison has to become `EntityState.New`. I'm not adding alias members for the old names: two names for one value would bring back the very confusion I'm removing.

The branch must keep its shape. Only the "new" state creates an object, and every other state still loads one, so nothing changes for states other than new. While I'm in the file I'm dropping the usings it no longer needs; I'll confirm nothing else in it depends on them. Every other comparison against the renamed members needs the same update, which the compiler will point out. A test should check that a new entity creates a `Visit` under its own Id and that an existing one is loaded and updated.